Saving a screenshot of the editor can fail on an edge case. When the top visible line has no matching entry in the box's Lines array, as can happen with empty text, the handler throws instead of saving. The bitmap it renders is also never released, whether the save works, fails, or the user cancels the name prompt. The feature should keep working and not leak memory after repeated use.

The screenshot handler finds the char index at the top-left point of note_txt, converts it to a line number, and reads note_txt.Lines[line] for the file name text. If the box is empty or the line number falls past the end of Lines, that indexing throws before anything is saved. I'll bound-check the index and use an empty string in that case. The naming switch then has to cope with empty text; the default timestamped path stays as it is.

Rtb_To_Bitmap returns a new Bitmap each time, and nothing disposes it. There are two ways out: the user cancelling the input prompt, where the handler returns early, and the save itself. I'll dispose in the cancel branch before returning and put a finally on the save try, so the bitmap is released even when Save throws and Error.Log runs. A using block would be tidier, and it would also release the bitmap on the early return inside the switch. Adding finally is the smallest change. A test should cover a screenshot of an empty note that doesn't throw, and a cancelled prompt that writes no file.